The reader that pulls messages out of shared memory builds whatever type the stored bytes name, as long as the result can be cast to the requested type. That is broader than needed. The framework only ever writes a small, known set of messages: request results, content provider events and the provider list. Reading should build only those, plus the types they hold, and fail clearly on anything else. This keeps the data accepted across the process boundary limited to what the framework itself produces.

Right now ReadData<T> opens the memory-mapped file, creates a view stream, runs a plain BinaryFormatter over it and casts the result to T. Nothing limits which types the formatter resolves while it reads. The cast happens only after the whole object graph has been built, so it cannot narrow anything. WriteData<T> throws NotSupportedException in this class, so the writer lives elsewhere. The set of types it emits is what I need to mirror here.

The formatter already lets me plug in a SerializationBinder. So I'll give it a private sealed binder holding a fixed array of allowed types, and BindToType will reject anything not in it with a SerializationException that names the type. I prefer this over checking the result after Deserialize returns, because by then every object in the graph already exists. The list has to cover the nested types as well: RequestDoneEventArgs with RequestType and its string lists and dictionaries, ContentProviderEventArgs with ContentProviderEventType, ResponseInfo with ErrorType, and List<ContentProviderInfo>. It also needs the KeyValuePair types and the equality comparer a string-keyed Dictionary is written with, which I resolve through Type.GetType by name.

That comparer lookup is the fragile part. If its name fails to resolve on the target runtime, the entry becomes null, and I need to check how that interacts with a typeName that also fails to resolve. I still need to see how callers of ReadData handle the new exception. A test should round-trip each message type through the reader. It should also confirm the comparer entry is non-null, and check that a payload naming an unlisted type throws SerializationException.